In the Panasonic streaming loop, two debug log calls wrap a constant message in string.Format even though the message has no placeholders or arguments. That is pointless noise and trips analyzer warnings. The log calls should pass the message directly, with the same logged text and behaviour.

In the streaming retry loop there are two catch paths: one for an HTTP exception, where a 401 code is handed to ProcessTokenException first, and a general Exception handler. Both log "Panasonic Streaming - 503 Error exception on camera" through m_Logging.LogDebug and then sleep five seconds. Each message is built with string.Format but given no format arguments, so the call just returns the same literal. It costs a little each time, makes a reader look for arguments that aren't there, and could fail at runtime if someone later puts braces in the text.

The smallest fix is to pass the literal straight to LogDebug in both places and leave the exception argument, control flow and sleep alone. I'm not adding camera details to the message. That would change the log output and goes beyond this cleanup. No other code needs to change. A test could check that the logger still receives the exact same message and the exception object on both paths.